Catch-weight items are only half supported in the WMS. The code can already read back the boxes recorded against a sales order line. Nothing yet marks document lines as catch-weight before a document is added. Box counts are not defaulted, and a batch receipt workflow does not get the item's catch-weight unit of measure. A received box gets no sub line, no bin allocation and no label. The weights are not saved once the document exists. Warehouse staff need each box received, labelled and kept with its weight and box count, including boxes picked on pick lists.

Right now the catch-weight class only reads data. Its existing query joins the stored boxes to a document line by OrderEntry, OrderLine and BaseObject 17, always filtered by DistNumber with a null one treated as empty, and orders them by U_BoxCode. It returns the result with a count. Nothing writes those boxes or prepares a document so that catch-weight lines can be told apart. That read path therefore has nothing to find unless some other process fills the tables. I want the whole lifecycle in this one class: flag the lines, default their values, handle each scanned box, print its label, and persist the result after the add.

For flagging, I walk every child's properties and set CatchWeightItem from conn.IsCatchWeightItem, but only on lines that have an ItemCode. Lines without one are skipped rather than flagged false. A separate defaulting step then gives every sub line of a flagged line a QuantityCatchWeight of 1. This applies when the box count is 0 or missing, since a missing value reads as 0 through the default. For the batch workflow object I always write CatchWeightItem. The UoM and a starting box count of 1 are added only when the item really is catch-weight, so plain items are left alone.

The receipt step is where I have to choose how to couple things. Building the sub line needs receipt-specific state that belongs to the caller. So I take the sub line factory as a delegate instead of pulling receipt code into this class. The new sub line is appended, and a bin allocation is added only when BinAbs is greater than 0. That allocation carries BinCode from the item and the sub line's Quantity and LineId. Printing happens only when a printer name is given. The label treats Quantity as the weight and QuantityCatchWeight as the box count, with 1 as the box default. I pass quantityCW and quantity to Printer.PrintingItemLabel in the order that method expects. I still need to confirm that against its signature. The udfs parameter is accepted but not used yet. A null cardCode becomes an empty string through Convert.ToString.

Persisting comes last and gets its own executer type. I expose it through a small factory method so callers never build it directly. For object type "156" the boxes go to the pick-box table keyed by PickAbsEntry and PickLineNum, and no new object key is read. For every other type it takes the new object key and writes weight and box count per sub line. The executer re-checks IsCatchWeightItem when the flag is missing, so it still works if the flagging step was skipped.

Other parts have to change with this. The document add path needs to call the flagging and defaulting steps before adding and the executer right after. The receipt transaction has to route catch-weight scans through the new sub-line handler. IsCatchWeightItem, GetCatchWeightInventoryUoM and the Printer type probably come from the newly imported namespaces, but I still need to check their exact signatures.

Tests should pin down several things. Lines without an ItemCode stay unflagged, and only zero or missing box counts become 1. The workflow object gets no UoM for non-catch-weight items. No bin allocation is added when BinAbs is 0, and no label prints with an empty printer name. Finally, the executer picks the pick-box table for "156" and the document table otherwise.